The land detail popup's code is hard to read and easy to break. Several locals reuse names that collide with other things: one is called `gameObject`, which hides the component's own property, and one has the same name as its type, `cUIHeroManagement`. Others are vague, like `num`, `text` and `component`. The land status is compared against a bare `10` in two places, and one popup result is stored in a variable that is never used. I want clear names and a named status value, with no change to how the popup behaves.

The class builds several child popups the same way. It fetches a prefab with LocalDefine.GetPopupPrefab, attaches it under UICamera.popupEventHandler.gameObject with NGUITools.AddChild, and reads a component from the result. In HireSoldierBuyCallback, the rename handler and the upgrade handler, that result goes into a local named gameObject. PopupBase is probably a MonoBehaviour, so this local hides the inherited gameObject property for the rest of the method. Nothing goes wrong today. But a later edit that means "this popup's object" would quietly get the child instead. I'll call it popupObj in all three places. The upgrade handler's component becomes upgradePopup, which differs from the ui naming used in the other two.

In the rename callback, the star cost sits in a local called num. It is compared with GlobalData.Instance.UserInfo.mStar and passed as the "<>COST<>" substitution. renameCost says what it is. I'm keeping the value 100 and the free-first-rename check on is_rename == 1 exactly as they are. Making the price configurable would be a separate change. In OnDiscardLandButton, text becomes message. It is still picked between UI_TEXT_DISCARD_LAND_ASK and UI_TEXT_BEGINNER_LAND_ASK from isBeginnerLandMark.

The worst case is near the end, where the local is declared as cUIHeroManagement cUIHeroManagement. The same identifier then names both the type, used for the static MakeHeroManagement call, and the instance, used to set prevCloseCallback and PartyErrorCallback. C# resolves this, but readers have to stop and work out which one is meant. Calling the instance heroManagement removes that doubt. The callback bodies stay as they are.

The magic 10 shows up in two places. One is the discard confirmation, together with remain_sec_occupy > 0. The other is the mercenary hire guard on mLand_info.status. The comments already call it "status 10" without saying what it means. I'll compare against (int)tNewLandInfo.EStatus.StandByOccupation. The field is an int, so the cast is needed. The risk is that this member has to be exactly 10, or both guards change meaning. Before I rely on it, I need to check the enum's definition in tNewLandInfo and any other places that compare against 10. Adding a private constant in this class is the other option. But the status really belongs to tNewLandInfo, and a second definition could drift away from the enum.

In the hire guard, the result of Popup.Show is stored in popup2 and never read, so I'll just call Popup.Show on its own. Nothing else changes. The order of the checks stays the same, including the discard check that runs only after the user confirms.

This should have no behavioral effect. The main thing to test is that both status guards still fire for a land in the stand-by-occupation state. Discarding should be refused while occupy seconds remain and allowed once they reach zero. Hiring a mercenary should show UI_TEXT_RECLAIM_HIRED_SOLDIER and stop. I'd also confirm that the rename prompt still shows 100 stars, that a user with fewer stars than that is sent to the charge shop, and that the upgrade and hero-management popups still fire their refresh and close callbacks.